Summing the byte size of a list of source/destination file pairs is written out three times: in the image/factory size helpers, in the file copy routine, and in the verification routine. I want one shared, public way to compute it, so that the copy progress, the verify progress and the reported sizes cannot drift apart.

Right now this manager has a private GetSizeInByte that loops over a List<FilePairing> and adds up new FileInfo(pair.SourcePathName).Length. GetImageSizeInByte and GetFactorySizeInByte use it. The copy worker in FileManager and the verify routine each inline the same loop to get totalSize before reporting percentages. The logic belongs with the file operations, so I am making it a public static GetSizeInByte on FileManager. The copy worker calls it directly, the verify routine calls FileManager.GetSizeInByte, and here I delete the private helper and qualify both call sites.

Behavior should not change. The sum is still over source files only, so a missing source still throws from FileInfo.Length as it does today. In the copy and verify paths that throw happens inside the existing try, and in the two size getters it happens outside any local handling, as it does now. An empty list gives 0. That matters for any percentage math divided by totalSize, which I have not touched. A test should check that the shared method returns the sum of source lengths for a small set of pairs, ignores the destination paths, and returns 0 for an empty list.